The logout-and-login-again flow in the lobby service screens test checks only that the player comes back to his lobby under the same nickname. It should also confirm he returns with the gold he had, so that starting items are not granted a second time on re-login.

The test already walks the full path. It goes back from options, opens the world map, logs out from the top menu's Option, touches the title, waits for the lobby via HeroPanelTests.WaitForLobby, and then asserts the nickname matches and nothing was thrown. A regression where logging in again re-runs the new-account grant would slip through, because the nickname still matches. Gold is the visible value that would change if starting rewards were handed out again.

I read the "Gold" text on UI_TopMenu_EventHandler.TOP_MENU_EVENT through the existing Text helper. I do this right after clicking Back from options and before moving to the world map. By then the lobby's top menu is showing, and nothing later in the flow should spend or earn gold. After the re-login I compare it to the same label. Comparing the displayed string, not a model field, checks the gold the player sees after the new session. The comment describing the logout step needs a clause saying the gold carries over.